GetCurrentNumber writes out the same COUNT(*) lookup on T_BaseDataSchema twice: once before the loop that finds a free "BL" code and again inside it. This duplication makes the code harder to maintain. It should run the check in one place, with unchanged behaviour.

GetCurrentNumber starts from GetTemplateNumber and runs DbSelvirio.ExecuteScalar with a COUNT(*) against T_BaseDataSchema for that FNumber. While the count is non-zero it builds the next "BL" code by parsing the digits after the second character, adding one and left-padding to four digits. Then it repeats the exact same query to refresh a local count. Two copies of the SQL and the parameter table can drift apart, for example if someone edits only one. I am putting the query directly into the while condition, so each candidate, including the first, is checked by one expression. The local variable goes away.

Behaviour stays the same. The template number is still checked first, each increment is checked again, and the cast to long on the scalar result remains. I keep the comment about that assumption. The "BD" generator elsewhere has the same pattern and gets the same treatment. A test should pin down two cases. When the template number is free, it is returned as is. When a run of taken codes follows it, the first free padded code after them is returned.